Two behaviours have no test today. When a contact page is scarfed and the heading holds more than two words, such as "Mary Ann Scarfield", the contact should get "Mary" as first name and "Ann Scarfield" as last name, with exactly one space between the words. A managed service whose type has no type-specific rules (a plain WebSite) should still return its basic details and save them when updated. I want both pinned by tests so a later change to name splitting or service-type dispatch cannot quietly break either one.

ScarfingAContactPageAddsTheContactOnce serves one page from a LocalServer handler. That page holds a two-word name, "Rex Scarfield", and the test checks firstName and lastName after spiderScarfContact. A two-word name cannot show what happens to the words after the first one. A naive split could keep only the last token or join the rest with extra spaces, and this test would still pass. So I give the handler a second id, extId2, which serves "Mary Ann Scarfield". I spider it with the same scarf object and assert that the last name is exactly "Ann Scarfield". That exact string is what catches lost words and doubled spaces. Extending this test instead of writing a new one reuses the server, the scarf setup and the lookup through getContactDetailFromExtId.

The managed-service test already lists services for the contact and asserts that getManagedServiceDetailsDisplayTemplate returns null for the WebSite service. That shows the type has no template of its own, but it does not show that reading and writing still work without type-specific rules. I want two more checks. First, getManagedServiceDetails on the existing service returns its name. Second, a fresh ManagedService with a new BGuid.Guid id, the same contactId, type "WebSite" and the name "shop.example.com" goes through updateManagedService and reads back with that name. The round trip matters because a save that does nothing would still let a plain read pass.

The second service needs cleanup. I delete it with deleteManagedService right after its assertion and before the existing deletion of the first service. That way the later check, that the first service is gone from getManagedServicesForContact, still runs against the same data it does today. No non-test code needs to change for this. If either new assertion fails, that points to a real gap in the name split or in the generic service path, and I would look into it from there.